When the Harmony prefix on HealthComponent.TakeDamage blocks a hit, the postfix still calls HexRuntime.OnDamaged, so damaged-reactions fire on hits that never landed. Blocked hits should no longer trigger OnDamaged. OnDamageDealt may still see them.

The PatchTakeDamage prefix returns false to skip the original TakeDamage. Harmony still runs postfixes after a skipped original. So today the postfix calls HexRuntime.OnDamaged for every call, blocked or not, whenever HextechPlugin.Enabled is set. The doc comment even says OnDamaged sees blocked hits. That is the bug: effects that react to being damaged fire on hits that were never applied.

The simplest fix is to take Harmony's __runOriginal argument in the postfix and return early when it is false. The alternative is to set a flag in the prefix and read it in the postfix. That needs shared state and could go stale across nested TakeDamage calls, so __runOriginal is the better choice. It reflects every prefix that skipped the original, not only ours, and that is the right meaning here. Probably __runOriginal needs a recent enough Harmony version, and that needs a check. I also update the summary comment: OnDamageDealt, which runs elsewhere, still sees blocked hits. A test should show that a blocked hit does not call OnDamaged and a normal hit still does.